The overlay test only puts a level-1 crate with color 0 on the board. It never checks a multi-level crate with a non-default color. As a result, nothing pins down that such a crate gets the right colored prefab and sprite when it spawns. Nothing checks either that its visual part goes away once it is fully cleared. The test should also cover a level-2 crate with color 3. It should confirm that the crate shows as the blue colored box, that it round-trips through save, and that no crate part is left after play.

The test builds a 5x5 board with an overlay JSON string and plays some moves. It checks that each overlay's mechArgs serializes back the same through At(x,y).ToJson(). Then it checks the results of the hits: the ice drops to level 1, the crate at 3,0 drops to 0, and the crate goal counts 1. The only crate is level 1 with color 0, so the colored and layered crate visuals go untested. If color 3 fell back to the default look, the test would not notice. It also would not notice a crate part left on a cell after its level reached zero.

I'll put a second crate at 1,1 with level 2 and color 3. The existing loop over overlays already covers the save round-trip for it. After setup, I'll read the tile's parts["crate"] and check its GameObject name together with the CurrentSprite name of the tk2dSprite on its "Sprite" child. I expect "Crates1/ColoredBox_Blue", which reads as level-1 art with blue for color 3. That needs a check in the crate code and assets. Checking names rather than only the level confirms which visual is actually shown.

At the end I'll assert that At(1,1).parts no longer holds "crate". The edge case is whether the scripted moves actually hit 1,1 twice. The expected crate goal stays at 1, and that count depends on how crates with a color are tallied. I should check this against the goal logic before running, along with whether victory still comes within 3000.